The test that checks points can be added to a sale whose cash receipt was issued after it sits among the sign-in tests. It drives the sale window by hand: paying through the cash form, issuing the receipt with F7 and F5, typing the customer number. The sale-window test class already does all of these steps for its own tests. Having the same steps written out twice means they can drift apart. This scenario should live with the other sale-window tests and share their steps. The sign-in tests should keep only what sign-in needs.

This class opens the main form with `Start` and `SignIn`. Beside those it has three small helpers. `Key` sets `WelderixBarcodeTxt` and raises its KeyDown. `Seek` does the same for `CdeSeekTxt`. `Milk2500` inserts the back office's 우유 row into `GdsCode` and `BarCode` at 2,500 with a given member price. Only two tests use them. One checks that the member price of a sale period holds from the first scan after sign-in. The other is `PointsGoToASaleWhoseCashReceiptWasIssuedAfterIt`, which scans milk and pays 2,500 through `CashFrm`. It then issues a cash receipt with F7 and `MoneyFrm` and closes it with F5 in the seek box. After that it types customer 77 into `WelderixCstNoTxt`, presses F5, confirms `CstPaddFrm`, seeks the sale number, and checks that the `PanChit` row now carries `PctCstKey=5`.

The points test has little to do with signing in. Only its first step is a sign-in; everything after that is sale-window work. The sale-window test class already has `Scan`, `Checkout`, `Key` and `Seek` for its own form. Its cash-receipt test runs the same F7 / `MoneyFrm` / F5 sequence. Its customer test types the same customer number with the same focus, `DoEvents` and KeyDown dance. Keeping a second copy of those steps here is what I want to end.

So I move the test into the sale-window class. There I factor the customer entry and the last-sale cash receipt into two helpers, and the existing tests use them too. The points test needs the online setup because points are added on the main database. So it disposes the default fixture and reopens it online. That fixture probably already provides the goods row and customer 77, since the customer test there expects key 5 and 김고객. It still needs the `BarCode` row on the main database, which I insert before scanning. I need to check that `Open(true)` really seeds `GdsCode` key 2 the way `Milk2500` did, or the scan will find nothing.

Once the test leaves, `Key` and `Milk2500` here each have one caller left, the member-price test, and `Seek` has none. I could keep `Key` and `Milk2500` as helpers for a single use, but that hides two lines each behind names that no longer earn their place. I inline them instead. I write the `GdsCode` insert with 2,500 and the member price 2,000 directly, plus the matching `BarCode` row. I set the barcode text and raise `WelderixBarcodeTxt_KeyDown` with Enter. The unused `sToday` local goes too. The sale-period insert and the check that row 1, column 5 reads "2,000" stay exactly as they are, and the form is still disposed at the end.

I have to watch the order of state in the moved test. `Pan.GoPanChitLastNo` has to be read right after checkout, before the cash receipt or anything else could move it. The customer has to be attached before F5 so that `CstPaddFrm` opens for the right sale. The seek for the sale number goes through the fixture's `Seek` with its default key, which I expect is Enter as it was here. The receipt check on `PanChitCs` now goes through the fixture's own `Count`. I should confirm that it reads the same connection the old `Ado.GAdoCon1` query did.

The moved test should still pin down the two facts it pinned before. First, exactly one `PanChitCs` row has a nonzero `PctMoneyBillNo` after the late receipt. Second, exactly one `PanChit` row on the main database for that sale number has customer key 5 after the points are added. The member-price test should keep showing 2,000 on the first scan. The sale-window class's existing cash-receipt and customer tests should keep passing once they go through the shared helpers.